The generated data-list queries for the NQR type screen (the full list and the first, previous, next and last navigation calls) always pass the search text to the stored procedure as a quoted string. When no search is given, the procedure never receives a real SQL NULL. It gets a text value instead, so its "no filter" branch is probably not taken the way it should be. The search argument should arrive as NULL when empty and as a proper string literal otherwise. It should behave the same across every model that builds these calls, so listing and record navigation give consistent results.

Each of these builders in the NqrType model assembles a single SQL string. It holds a filter fragment (the IsDeleted, SysUser and SysSource conditions followed by the tab-separated {search_...} placeholders) and closes it with a quote. Then comes the search argument, then either pageNo and pageSize, or a mode number (0, 1, 2 or 3) and the record id. Today the search argument is written as a literal quote, then whatever Utils.valNull(search) returns, then another quote. The quotes are hard-coded around the helper's output.

That wrapping is the cause of the problem. Whatever valNull decides, the result always lands inside quotes. An empty search can never reach the procedure as a true NULL. It arrives as an empty string or, worse, as the text NULL. The helper's name suggests its job is to map missing input to NULL, and the surrounding quotes defeat that. The same hard-coded quotes also mean a search term containing an apostrophe ends the literal early and breaks the statement.

My plan is to stop quoting at the call site. The builders will concatenate valNull's output directly, so the helper owns the entire literal: the bare word NULL for empty input, or a fully quoted string otherwise. The same pattern repeats in the other model files: the SQL Server exec form, the MySQL Call form and the SELECT from a dbo table function. They all get the same treatment, so no builder double-quotes. I considered moving to parameterised commands, which would be cleaner. But every builder here returns a plain string that the callers execute as-is, so that change would ripple through the execution layer and all callers. Keeping the string shape and fixing where the literal is formed is the contained change. The other option was to leave the quotes and make valNull escape only the inner text. That still could not express NULL, so it does not solve the problem.

This only works if valNull itself changes to return a complete literal, quotes included, with embedded apostrophes doubled, and NULL for empty or null input. That lives outside this file and still needs a look. Any remaining caller that wraps valNull's result in its own quotes would then produce doubled quotes and fail. So I need to search the whole project for every use of valNull, not just these builders. The MySQL builders still quote pageNo, pageSize and id themselves. That is separate from the search argument and stays as it is.

Edge cases to think through are a null search, an empty string, and whitespace-only input. Whether whitespace should count as empty depends on how valNull treats it. I also need a search containing a single quote, and one containing the placeholder-like braces, which must pass through untouched. The id and paging numbers keep using InvariantCulture, so their formatting does not change.

A test should pin down the exact text each builder produces. With an empty search, the argument after the filter fragment should be the bare NULL, followed by the page numbers or the mode and id. With a normal term, it should be that term quoted exactly once. With an apostrophe in the term, the quote should probably be doubled and the statement should still parse. Running the list and each navigation mode against the procedure should confirm that an unfiltered call returns the same rows as before.